The Hub has the crowd, the pit and a conversation NPC, but it has no race. The race components exist in the project and the HUD already has countdown, place, finish and restart texts, yet nothing in the Hub sets them up. Players cannot try a race, and the race tests have nothing to run against. The Hub needs a race on its west ground beyond the pit. It should have a flag to start it, a countdown, checkpoints up to a finish, and a rival that runs its own course with a jump, a dash and a grapple. At the end, both the win and the loss results return to normal gameplay.

HubScene.Build receives the level, the player, the camera, the menu manager and the canvas. It wires up the modes, the gameplay, the conversation interactable and the crowd. It does not take the HUD, so nothing built here can reach the countdown or race texts that PrototypeUI carries. The first step is to pass the HUD into Build. LevelScene already holds a hud when it calls Build, so that call site has to pass it along.

I'll put the race in its own method, Race, next to Crowd. Both the player and the rival get a RaceParticipant. I could write a separate rival type, but Player.Build already makes NPCs from the same character. Giving it a rival flag lets that path set isRivalRacer and attach a RaceRivalAgent as the input instead of an InputStreamer. The rival then moves with the same physics and abilities as the player. I'll place it at -19, 0.8, -24, a little away from its start point, so that the race's starting step is what puts it on its mark.

The checkpoints are trigger boxes 10 wide at x -23, on the z lines -10, 0, 10 and 20. The one at 20 is named RaceFinish. RaceCheckpoint links forward through nextPoint, so I build the chain from the finish backwards. That leaves the last one created, at -10, as the StartCheckpoint. The rival's waypoints run along x -21 and are built from the end backwards in the same way: Run at -14, Jump at -4, Run with a Dash action at a 0.2 delay at 6, Grapple of height 5 at 18, and a final Run at 28.5 by the north wall, so the rival crosses the finish and keeps going. I want to exercise the rescue for a rival that can't reach its waypoint, so I'll put a block in its lane at z -9. After the waypoint's reach time it should be moved on.

For RaceManager I set the player and the rivals, start points at -25 and -21 on z -20, and the checkpoint and waypoint heads. The end spot is at z 22. I'm not fully sure of its rotation convention: the manager seems to treat the end spot's up as the direction its camera looks and its local z as sideways. That is why I give it LookRotation(right, back), a walk offset along -y and a camera offset mostly along -y. This needs checking in play. The end camera is a FunctionMover, and raceEndEvent transitions the CameraController to it. Both results events, win and loss, activate gameplay again, so the player is never stuck in race mode. The four HUD texts go into the manager's slots.

The way in is a thin flag box at 2, 1, -3, near the player's spawn. It has an InteractCanvas with an empty prompt label and an Interactable with a 2.5 radius. Its interact event activates the racing mode, using the same persistent-listener wiring as the conversation.

Tests should load the Hub, walk back to the flag and press E, then assert that RaceManager becomes the current mode. They should check that both racers sit exactly on their start points, that the countdown shows 3, 2, 1, GO! in that order, and that neither racer moves before GO! even while W is held. After GO!, the rival should fire its jump, dash and grapple events, go kinematic when it is stuck at the block and then pass it, and run beyond z 25. Running north should end with a place result. The tests should also cover that only the next checkpoint shows and that the place text tracks the player.